The rapier animation code names things in ways that no longer say what they hold, and that makes the combo logic hard to follow. The per-attack index is called "side", although it is the position in the three-hit chain (first thrust, second thrust, third slash). Other names are also misleading: a value holding world positions carries a "local" prefix, and a flag that is true when no guard is allowed is named as if it meant a guard pose. Please rename these so each one reads as what it holds. Behaviour must stay exactly the same.

The animation component stores an int called side, and Begin takes it as attackSide. The trigger handler fills it from the attack trigger suffixes 0, 1 and 2, and in that handler the local is called hand. None of these values is a side or a hand. Every use in the posing code branches on "first, second or third attack of the combo". That covers thrustStart, the chest twist, the second attack's straight-arm reach, the third attack's blade sweep, wheel preparation, the SolveArm reach margin, the left-arm pairing and the advance in footwork. A reader who sees side == 2 will reasonably think of left and right, which is wrong. The same idea also goes by three names along one call path: hand, attackSide and side. I want one name everywhere, and chainLevel fits what the value is. Begin's parameter becomes level so it does not clash with the field.

Some locals have the same problem. thrust2 is the thrust target for any chain level, not the second attack's target, so thrustPoint is clearer. start2 and second2 in the third-attack block are the directions the blade sweeps from and to, so strikeFrom and strikeTo. localShield and localHip are built with owner.TransformPoint, so they are world positions, and the "local" prefix points the wrong way next to the real local vectors like localHand. I'll call them shieldPoint and hipPoint. guardPose in the block check is true when the guard is refused and the weight is zeroed, so its name says the opposite of its meaning. noGuard reads correctly in the if that returns false.

I'm keeping this strictly to renames. I thought about also changing the chain level from an int to an enum, since it only ever holds 0, 1 or 2. That would touch every comparison, the trigger mapping, and the test that reads the field as an int by reflection. That test would then need a different kind of assertion. It is a bigger change with more room for mistakes, and the numeric level already matches the trigger suffix directly. Pure renames keep every comparison, constant and branch the same, so the behaviour cannot drift.

The one real risk is reflection. The animation test reads the private field by its string name through Host.Field<int>(animation, "side"). A rename that misses that string still compiles and only fails when the test runs. So I'll update it to "chainLevel", and rename the test's sides list and its parameter to match. I also need to check the project for any other string-based access to that field, such as other tests or debug output.

While I'm at it, I'll tidy similar names in the heavy-attack code. There, one RapierHeavyAttack component is called attack, active or state depending on the method, so I'll call it heavy everywhere. attack is especially confusing there, because the same class also has an attack field for the Attack it tracks. UpdateSpeed binds an out var state it never reads, so that becomes a discard. The trigger handler's local RapierAnimation state becomes animation. The MemberwiseClone call spells out System.Reflection.BindingFlags in full. I'll shorten it to BindingFlags, but only if that file already imports System.Reflection, which I still need to check.

For tests, the existing combo test is the main guard. Three primary attacks should record chain levels 0, 1 and 2 at frame 10 of each. The hand path should still differ from the iron sword in each of the three 30-frame windows. Passing those after the rename shows the field is still found by name and the posing still branches the same way. There is no new logic, so I don't plan to add a new test.